In the top-up principal model, the public column properties (AccountType, CustomerFK, EntryID, PrincipalId, PrincipalType, PrinciplaUserId, TopupAccountId, SysRef, SysRowVersion and the audit columns) keep their own values, apart from the private underscore fields the class itself works with. A value set through a property by a DTO reader or a search is not what the class's own code sees, and the reverse is also true. Each of these properties should read and write the same state as the class's internal fields, with no change to names or types for callers.

Right now the column block under the comment "Columns used by the class and its callers…" is made of auto-properties, such as `public string AccountType { get; set; }`. Each one gets its own compiler-generated storage. SysDataSP, in the same block, already reads and writes `_SysDataSP`, so the class plainly keeps underscore fields for its state. Probably its other members, like row mapping or the exec-string builders, use `_AccountType`, `_CustomerFK` and the rest directly. Because of that, anything a caller assigns through the public property never reaches those fields, and nothing the class loads into a field shows up through the property. That split is the bug.

The fix that fits the code is to make every property here a plain pass-through to its matching underscore field, the way SysDataSP already is. The same is being done in the sibling model classes. Removing the fields and pointing the internal code at the properties would touch much more of the class for no gain. I keep the public types exactly as they are. `Int32?` is the same type as `int?`, so writing CreatedBy and UpdatedBy that way changes nothing for callers. CustomerFK stays a non-nullable `int` and SysRowVersion stays `long`. I still need to check that each backing field exists with a matching type. If `_CustomerFK` were declared `int?`, the getter would not compile. The odd spelling PrinciplaUserId has to match its field `_PrinciplaUserId` exactly, and it stays as is because callers bind to that name.

A test should set each property and confirm the class's field-based behaviour sees the value, for example in a generated command string or a mapped row. It should also fill an instance through the internal path and read it back through the properties. Default values should be checked too: a null CreatedOn and a zero EntryID should come through unchanged.